When a TFS lookup fails, the status it reports does not reliably describe that failure. A solution outside any mapped workspace, a workspace mapped to a collection the server does not list, and a server address typed without its scheme should each return their own distinct status, so callers can tell users what actually went wrong.

GetTfsConnectionObjFromLocalFile and ValidateTfsConnectionForUrl return integer statuses. The test name suggests the failing paths do not each report their own status. They probably fall through to a shared or leftover value, or the no-scheme address is not treated as malformed at all. I need to trace each early return and make sure every failure sets its code at the point where it fails, rather than relying on a common default. The statuses I expect are 2 when the solution sits outside every workspace, 3 when the workspace's collection is not among those the server lists, and 1 for an address like "tfs.local/tfs/DefaultCollection". I would rather fix each failing branch than remap codes afterwards, because a mapping layer would hide which check actually failed.

The test points BLAZE_TFS_DATA at a generated tfs.xml that maps a fresh folder to Collection with project "Draco". It checks all three cases in one place, so a status leaking from one call into the next would show up. It calls the unmapped-folder lookup before the mapped one on purpose. The scheme-less address must return 1 rather than throw, and should not be passed on to a connection attempt. The existing cleanup of environment state in this file probably also needs to cover BLAZE_TFS_DATA; that still needs a look.